In a multi-stage nonlinear run, the step table (TableAX) for the report grid only shows the last stage properly. Every stage writes its load factor, iteration count, maximum nodal value and status into the same four columns. The table is also cut to the current stage's step count, so a later, shorter stage wipes the earlier stages' rows. Each stage should keep its own step results side by side, laid out as AnalysisRunner lays them out, so the report shows the history of all stages.

Right now, at every step the code copies TableAX into a new array of exactly stepIndex+1 rows. It writes load factor, iteration, rounded maximum value and status text into columns 0 to 3 of row stepIndex. Each stage restarts stepIndex, so it overwrites the previous stage's cells in those same columns. On its first step the resize drops every row below, which deletes whatever the earlier stages wrote further down. The comment even describes this "refill from row 1 and drop rows" behaviour. So only the last stage's steps survive, and they can be mixed with stale values from an earlier stage.

The fix follows AnalysisRunner: each stage gets its own block of four columns, starting at 4 * (stageIndex - 1). That assumes stageIndex is 1-based, which I should confirm. The row count must only ever grow, so the new upper bound becomes the larger of stepIndex and the old last row index. Cells from earlier stages and earlier rows are copied over as they are now. I keep the copy-on-resize approach rather than allocating once, because the step count per stage isn't known in advance. The N_iter_max branch stays as it is; it writes the failure text into the stage's own status column and stops.

The column count is not changed here. TableAX still has to be allocated before entry, and it must now be wide enough for four columns per stage. I need to check that whoever allocates it sizes it for the stage count, and that the grid reading it expects this layout. A test should run a model with two stages and different step counts, such as the staged case in SolverStaticTests. It should check that stage 1's columns are still intact after stage 2 runs, and that stage 2's values land in columns 4 to 7.